Setting a value by a string key on a node that is currently a JSON array goes wrong. This happens both at the end of a key path and partway along it. In PHP, list items and string keys live together in one array, so the existing items should be kept under keys "0", "1", … alongside the new key. Separately, a stray debug print of the JSON built from XML input should stop appearing in output.

The setter walks a path of keys. Int keys index into JArray nodes, and string keys are used with node[ks]. When the current node is a JArray and the key is a string, node[ks] is an indexer call that JArray cannot serve by name, so the set fails or throws. PHP's model is one ordered map, so the fix is to turn that array into a JObject keyed "0", "1", … and then set the string key on it. There is already a JArray2JObject helper. I'll wrap it in a small private method that builds the object, puts it where the array was (assigning JData if the array is the root, otherwise calling Replace on the array), points Cursor at the new object, and returns it. I'll call it in the loop before a non-int key meets a JArray, and again at the final string-key set. I'm not making string keys into numeric indices on the array itself, because that would change how existing keys behave.

Edge cases are a root array and a nested array. A test should set a string key on a list and check that the earlier items are kept as "0", "1", … with the new key added. The EvnovexPhp.print debug call in the XML parse path goes too.